When I open the Cheats screen from Options and then press Back, the main menu shows up. If I reopen Options afterwards, the Cheats screen is still open and the root buttons are hidden. Reopening Options should show the root buttons with the Cheats button selected and no child screen open.

Today FadeInOutAnimation starts the FadeInOut coroutine with the faded screen and the list of sibling screens as local arguments. The coroutine hides the screen, shows the siblings, waits until they are all inactive, and then shows the screen again. Pressing Back from a child screen hides the whole Options branch, and deactivating the object stops the coroutine. So the root buttons are never re-enabled and the child screen keeps its active flag. When Options is shown again, the old state comes back with it.

I'll keep the faded screen and the shown list in fields instead of coroutine locals, and add an OnEnable hook. A coroutine can't resume once it has been stopped, so OnEnable has to do the cleanup: deactivate the leftover screens, reactivate the faded one, and reselect m_lastActiveButton. The coroutine clears the list when it finishes normally, so OnEnable does nothing on the usual path. Subclasses that override OnEnable will need to call base, which still needs a look. The test should click CheatsBtn, press Back, reopen Options, and then check that the root buttons are shown, Cheats is hidden, and CheatsBtn is selected.